Exception metaclasses in Solbevio.Sockets override three factory overloads under an unreadable name, __n44d8890f883820620ec58307. Callers who want an exception instance from its class need a clear name. The name should read as "Create" everywhere, with all three overloads, so the code is understandable and usable.

Each exception's MetaClass, such as those for EIdSocketError, EIdSASLException, EIdTCPServerError and the HTTP ones, overrides three overloads named __n44d8890f883820620ec58307. One takes no arguments, one takes AMsg, and one takes a message plus an inner exception. Each returns a new instance of its own type as object. The name is meaningless, so anyone building an error from a class reference has to guess what it does. I'm renaming it to Create, which matches what these overloads actually do.

Because these are overrides, the base metaclass declaration has to be renamed too. So does every file that overrides or calls it, or the build breaks. I'll search the whole project for the old identifier rather than trust the files I've already edited. CreateError on EIdSocketError already has a meaningful name, so it stays as it is. A test should call Create through a MetaClass instance, covering all three overloads. It should check that each returns the subclass type, for example EIdSASLMechNeeded rather than EIdSASLException, and that the message and InnerException are passed through.